When the logger's background writer hits an I/O error and the crash file next to the log cannot be written either, the writer's failure escapes and can bring the process down. The writer also keeps holding the single instance, so no later logger can start. A failing writer should stop quietly and free the slot for the next logger.

Today the writer's catch block sets isRun to false, bumps countMyEntry and calls File.WriteAllText for text plus ".logger.crash". That call is not guarded, so if the file system refuses the crash file name too, the exception leaves the writer thread. A very long log name probably does this: the index name fails, and the crash name fails in the same way. Only the teardown path resets LoggerWriter.instance, so a writer stopped by an error, not by Dispose, still looks alive. I wrap the crash write in its own try and swallow the error, since there is nowhere left to report it. In the cleanup that clears waitHandle, isSleep and writingThread, I also clear instance, but only when it is still this writer, so I never wipe a newer one.

For the test, I create an ElmenexLogger whose file name is 250 'a' characters. I spin until GetInstance is null, with a 5000 ms limit. Then a normal Run must still log "after the refused one".